The access-point control command list presenter is tied to an older shape of the shared control-command list base class. That base takes four generic parameters, including the add and edit presenter interfaces. It also expects rows-based hooks: GetRows, GetRow, DeleteRow, and a FillView that reads a cached Rows collection. The sibling presenters for main boards, access doors and access zones are being moved to the reworked base. This one should follow so it compiles and behaves the same: it lists, opens, adds, edits and deletes access point control commands for the current master.

Today the presenter derives from ControlCommandAssignedListViewPresenter with four type arguments. The last two are IAccessPointControlCommandAddViewPresenter and IAccessPointControlCommandEditViewPresenter, which the base presumably uses to create the add and edit presenters generically. The presenter overrides GetRows to return an IList from IAccessPointProxyService.GetAccessPointControlCommands(MasterId). It also overrides GetRow and DeleteRow, and resolves the service each time through GetService. FillView pushes control commands and functions to the view, then calls ListView.FillControls(Rows.ToArray()), so it depends on base-held state.

The base class is now two-parameter and entity-oriented. The overrides it expects are GetEntities returning IEnumerable, GetEntity, DeleteEntity, and FillControls, which receives the entities array directly. With the presenter interfaces gone from the generic list, each subclass has to say how its add and edit presenters are built. It does that by overriding CreateAddViewPresenter and CreateEditViewPresenter, which return IAddViewPresenter and IEditViewPresenter. I'll build them through PresenterManager.CreatePresenterInstance: add gets a null parameter, edit gets id.ToString(). That matches what the siblings do, and those types live in Dratara.Application.Presenters.StandardView.Core, so I need that using. Service lookup moves to this.DataService, in line with the siblings. I'm keeping the data calls the same, including DeleteEntity still loading the access point by entity.AccessPointID before calling RemoveAssignedAccessPointControlCommand.

I could try to keep the generic add/edit parameters to save boilerplate, but the base no longer offers that shape. Matching the other three presenters keeps the family uniform. FillControls now uses the passed array rather than Rows, so there's no stale-cache dependency. The System.Linq using is probably unneeded now, but it's harmless. SystemObjectCode stays RacsSystemObjectCodes.AccessPointControlCommand, which is different from the siblings' ControlCommand. I'm leaving it alone.

A test should check several things. GetEntities passes MasterId to the proxy. CreateEditViewPresenter requests the edit presenter with the id as a string, and add gets null. FillControls forwards exactly the entities it is given. Delete resolves the owning access point before removing the assignment.